When a subreport cannot be resolved from the report storage, the designer always pops up an error box. This happens even when the storage failed because the user deliberately refused to load that report. The result is a spurious error after a user's own choice. The box's caption is also a hard-coded English "Error" instead of the designer's localized string. Subreport loading should skip the message for refused loads by default and use the localized caption, matching how opening a document behaves.

Right now, when storage.LoadOrFail throws while resolving a subreport, I build ReportStorageSubreportLoadFailedEventArgs with Rethrow false, ShowErrorMessage true and the storage's error text, and let the callback adjust it. If the message is still wanted, I show it with the literal caption "Error". Then I substitute an empty XtraReport. The defaults ignore the kind of failure. A ReportLoadingException carries a ShowError flag that the storage sets to false when the user declined the load. So the only problem is the default value of ShowErrorMessage. I'll seed it as "not a ReportLoadingException, or one whose ShowError is true". OpenDocument gets the same rule, so both paths agree.

I'd rather set the default than test the exception at the point of showing. That way the callback still sees the real default and can override it either way, for example forcing a message for a refused load. The caption comes from ReportDesignerStringId.Error.GetString(), which needs the Localization using. Other error boxes in the designer move to the same string. The empty-report fallback and the rethrow path stay as they are.

The test should make the loader throw a ReportLoadingException with ShowError false, supplying a MessageBoxService, and assert that the recording box gains no new message. The earlier failures in that test still show theirs, which pins down that the suppression is specific to refused loads.